When one device owns more than one cross area, the layout calculation crashes. It adds every area's start position and panel length to per-device tables, so the second area for the same device throws on the duplicate key, and that exception is not caught in the method. Layouts where a device spans several edges should compute without failing. Each device should keep the start and panel length from its first cross area. Separately, loading the layout logs the device list unconditionally, which fails when the loaded list comes back empty (null). That case should not blow up.

In the loop over crossAreaList, each area logs itself, then adds array[direction] to deviceidto_crossareastart under the area's deviceID. It then computes panelLength from the height or width depending on orientation, advances the Y or X of the running start point, and adds panelLength to deviceidto_panellength. Both tables are Hashtables filled with Add, which throws on a repeated key. The existing comment says a device may appear in only one cross area here, but that is not true in practice. A device with two areas hits the second Add and throws.

I check once per area whether the device is already in deviceidto_crossareastart and store that as a flag. Both Adds then run only for the first area of a device, so it keeps the first area's start and length. The running offset in array must still advance for every area, so that later areas on the same edge are placed correctly. Only the table writes are guarded. The alternative, the indexer assignment, would silently keep the last area instead. First-wins fits the order the areas are laid out in, and it leaves the two tables consistent with each other. Whatever reads these tables probably expects a single value per device, so that still needs a look. I update the comment to match.

In the layout-reading method, list comes from ReadLayoutJsonFile and passes through CheckHostOrientation. It may be null at that point, and calling ToJson on it would throw. I guard only the log call and still return list, so callers see the same null as before. Tests should cover a device with two cross areas: no exception, the first area's values stored, and the offset still advanced. They should also cover a missing layout file returning null without throwing.